The solve method of this Grasshopper component uses opaque local names for its inputs: Apl for the cell curve, lnCnt for the segment count, and Bh and Bw for the two factors. The comments already talk about "cell", "segments", "Factor 1" and "Factor 2", so the code and the comments don't match. That makes the arc-building logic hard to follow and easy to get wrong. I want the locals to carry meaningful names that match the input descriptions, with the comments updated to match. Behaviour and output must stay exactly the same.

The method reads four inputs in order: a curve, an integer segment count, and two doubles. It stores them in Apl, lnCnt, Bh and Bw. The guard accepts only closed curves with Bh in the closed range 0 to 1, lnCnt of at least one, and Bw strictly positive. The comment above the guard already calls these the cell, the segments, Factor 1 and Factor 2. The curve is rebuilt as a degree 1 polyline through its kink points. Then, for each segment, the code places split points between the edge midpoint and its ends, scaled by Bh. It moves the seam to the midpoint, and either handles the Bh equals 0 case as a whole-cell degree 2 curve or splits the cell and builds an arc from the longer piece. Bw then pulls the divided arc points toward the midpoint or toward the base edge.

Nothing here is broken. The issue is readability: a reader has to map each abbreviation back to its input by hand, and the comments name Bh and Bw directly. I'll rename Apl to cell, lnCnt to segmentCount, and Bh and Bw to factor1 and factor2. Those names come from vocabulary the comments already use. I'm choosing the neutral factor names over something descriptive like "spread" or "bulge" because the input descriptions presumably call them Factor 1 and Factor 2, and a local name that disagrees with the UI would bring back the same mismatch I'm fixing. I'll still need to check the registered input names to be sure of that.

The rename has to cover every use. That includes reassigning cell when it's rebuilt from kink points, the ClosestPoint and ChangeClosedCurveSeam calls inside the loop, the split call, the GetKinkPoints call in the zero-factor branch, all three DivideByCount calls and both interpolation loops. Since cell is mutated inside the loop (the seam changes per edge), the reassignment and the mutations must all target the same variable, exactly as Apl did. Missing one would compile against a stale or undeclared name, so the compiler catches most of it. The comments that mention Bh and Bw need rewording too, and I'll rewrap lines where the longer names push them past the usual width.

I'm keeping every existing local as it is: baseLines, finalresult, splitted, sortOR, the misspelled newCyrc and cyrv, parsInt and parsBase. Renaming those would widen the change beyond the inputs and make it harder to review as a pure rename. The edge cases stay untouched. The exact floating comparison against 0.0 for factor1 still selects the degree 2 branch. The early return when parsInt and parsBase differ in length still ends the whole solve with no output. Open curves, or factors outside range, still produce nothing.

No other file changes. The new names are only method locals and never reach the component's public surface, so saved definitions and input parameter names are unaffected. Even so, I want to confirm nothing reflects on these locals, which is unlikely.

For testing, the point is to show nothing changed. I'd feed a few closed polygons, such as a square and an irregular pentagon, with factor1 at 0, at 0.5 and at 1, segment counts of 1 and several, and factor2 at values above and below 1. The output curves should be identical before and after, and invalid inputs such as an open curve, factor1 above 1, segmentCount 0 or factor2 of 0 should still yield no output.